The test comments across the Eltalix test suite open with references such as "JOBS row 10:" or "JOBS row 14 rule:". These point into a tracking table that a reader of the tests has no reason to know about or keep in step with. Row numbers go stale, some are shared by several tests, and they add nothing to the plain sentence that follows. I want every test comment to describe only the behaviour the test checks, in its own words, so the tests read on their own without that outside reference.

Each [Fact] in this file carries a one-line comment saying what the test covers. Right now every one of them begins with a prefix like "JOBS row 13:" or "JOBS row 14 rule:", and then gives a short description of the behaviour. Examples are the panorama shown on collecting, the learn-more video on the skybox, the system menu with the site's progress, and subtitles that fade in, hold 3 s and hide. The description is what a reader actually needs. The prefix only links the test to a row in some outside list.

That link is the problem. Row numbers repeat: row 14 appears on both the system-menu test and the Nexus-progress test. They also carry qualifiers like "rule", which mean nothing without the table. If the table is renumbered or dropped, the comments quietly become wrong. The test method names, such as TheSystemMenuShowsProgressAndItsOptions, already say what is covered, so the comment needs no index beside it.

The fix I'm choosing is to strip the prefix and keep the sentence, capitalising its first word so it reads as a normal comment. I considered two alternatives. Deleting the comments outright would lose the finer detail the method names leave out, such as "garbage gives an empty gallery" or "the menu override bypasses opening". Swapping the row numbers for some other reference would just move the same staleness problem. So the descriptive text stays word for word, and only the leading tag and its colon go.

The same tagging shows up in the other test files: SceneTests, the audio tests, the site-helper tests and the input tests. They all need the same treatment in the same pass, otherwise some files would still mention the table. Those files include "JOBS row 1: Boot." which shrinks to "Boot.", and "JOBS row 22 rules:" where the plural qualifier has to go along with the number. I should also search the whole project for any other "JOBS row" text, whether in comments, docs or messages, and clear it as well.

No test behaviour changes. Only comments are touched, so no assertion, method name or [Fact] attribute moves. The check that matters is that the suite still compiles and produces the same results as before. A search for "JOBS" afterwards should come back empty in the test sources.